When I buy several of a stackable item from a merchant and my inventory has room for only part of them, the purchase still goes through: gold is taken but not every unit arrives. A purchase that does not fully fit should be refused with "Inventory is full." and cost nothing.

Today `PanelInventory.CanAddItem` returns as soon as it finds room for the first unit: a matching stack below 20 or any empty slot. `PanelBuyCount` trusts that check and then adds one unit at a time, so a multi-unit order passes the check even when the rest cannot fit. I plan to make `CanAddItem` total up the free room and compare it to the full count. For a stackable type, that is 20 minus the current count in each matching stack, plus 20 for each empty slot. For any other type, it is one per empty slot. This is better than checking inside the add loop, because by then the gold may already be gone. The comment in `PanelBuyCount` about the per-unit check also needs updating.

The merchant test should fill the inventory so almost nothing is free: 19 rings, plus pumpkins at 19 in slot 19, which leaves probably one unit of pumpkin room. It then opens the first offer, which is probably pumpkins, and raises the count with Plus four times before confirming. It must pin down three things. The info text reads "Inventory is full.", gold stays at 100, and slot 19 still holds 19, so no partial units are added.